The PXL save path on TPxlStream writes bytes and 16-bit values through methods whose names do not describe what they do. Because of this, every record's SaveToPxl is hard to read and review. Writer calls should plainly say "write a byte", "write a UInt16" or "write a buffer slice".

In this SaveToPxl, the code writes the record tag 65 with ChangeLinePart. It then writes DisplayOrder, FlushLocker, DeleteToDo and MongoDefault as ushorts through GetIsEnabled, and ContentBox as a byte through ChangeLinePart again. Going by the casts, ChangeLinePart writes one byte and GetIsEnabled writes a 16-bit value. The names suggest neither. Other records in the project also use DoBuildToolBar to write a slice of RecordData. I am renaming these on TPxlStream to WriteByte, WriteUInt16 and Write. This is a pure rename, so the bytes written must not change.

Adding new names as aliases next to the old ones would leave two vocabularies in place. So I am renaming outright and updating every caller across the XlsAdapter records, including the other SaveToPxl implementations and helpers. Any caller I miss will fail to compile, which surfaces leftovers. A test should save a workbook to PXL before and after the rename and check that the output is byte-identical, including this record's 65 tag and field order.